Three small faults make drawing sections and plan views unreliable. The section-point routine returns an array full of empty entries, rather than no result, when the linked element has no tangent at the given chainage or is of an unhandled type. Callers then trip over null points. The plan drawing exits early when the linked element cannot be found, and the CAD view is left on the wrong layer. One height calculation also starts from zero instead of the element's own reference value. Drawings should come out correct and leave the view as they found it.

The method that builds the cross-section points sizes `res` to 2*N+1 entries before it knows whether it can fill them. It fills them only in the linear branch when `getTangenteByProg` returns a tangent, and in the `csiElementoTracciato` branch. If the tangent is null, or the element is some other type, the array of nulls is still copied into a list, reversed and returned. Callers cannot tell that apart from a real section, and they crash or draw garbage when they touch the points. I will start `res` as null, allocate it only inside the two branches that really populate it, and return null when it is still null. This signals "no section" clearly without building the list. Every caller then has to tolerate null, and I still need to check that they do before relying on this.

In the drawing routine the layer is switched before `elem` is resolved from `Link`. The early return when `elem` is null skips the later restore, so the CAD view stays on the temporary layer. Restoring `oldLayer` just before that return is the smallest fix. Wrapping the whole body in try/finally would be broader, and I do not need it for this one path. Other early returns further down may deserve a look.

Finally, `fM` starts at 0 while `ft` also starts at 0. When the `fgn` branch does not assign `fM`, a zero elevation leaks into the result. Initialising it to `qp`, the value already computed in that scope, gives a sensible default. Tests should pin down three things: a null return for a missing tangent and for an unsupported element type, the original layer being active after a missing link, and `fM` equal to `qp` when the extension is not `fgn`.